The input-filtering handlers in the Go To XY view name their regex WithoutNoSumR. The name is cryptic, uses PascalCase for a local variable, and says nothing about what the regex matches. The local should get a clear, conventional name so the handlers are easier to read and maintain, with no change in behaviour.

Two preview-text-input handlers in the Go To XY view build a Regex from "[^0-9.-]+". They set e.Handled to whether the typed text matches it, so any character other than a digit, dot or minus is rejected. Both store that regex in a local called WithoutNoSumR. The name is hard to decode, and PascalCase suggests a type or member rather than a local. I'm renaming it to nonNumeric in both handlers, because that says exactly what the pattern matches.

I'm keeping this a pure rename. The pattern, the Handled assignment and the surrounding try/catch stay as they are. The code hints at other options, such as merging the duplicated handlers or caching the regex in a static field, but those would widen the change beyond readability. The variable is local to each method, so nothing else in the project needs to change. A test only needs to confirm that digits, '.' and '-' are still accepted and other characters are still blocked.